Code that subscribes to the auto-complete combo's TextChanged or SelectionChangeCommitted events never hears anything. That means screens can't react when the user types or picks an item. Also, when the combo is bound to a DataView instead of a DataTable, reading the selected value always returns 0. Both events should reach subscribers, and view-bound combos should return the real value.

The combo overrides OnSelectionChangeCommitted and OnTextChanged but never calls the base methods, so the standard events are swallowed. Selection commit only updates Navegacao. I'll call the base at the end of OnSelectionChangeCommitted. For OnTextChanged, raising the event on every internal text rewrite would be noisy. So I'll raise it only when VerificaChange is false and the combo is not in the middle of auto-completing: not AutoCompletar with _mAutoCompletar and a non-empty item list. VerificaChange is probably the guard for programmatic changes, but that needs a look. A test should pin this down. With Digitar on and completion not kicking in, setting Text to "PAD" should raise TextChanged once. Committing index 0 should raise SelectionChangeCommitted once.

PegaValorComboViaSelectedValue only recognises a DataTable source. I'll also accept a DataView and convert it with ToTable. That keeps the view's filtered and sorted rows, so the index from EncontraIndice lines up with the list the user sees. The existing catch still turns an unmatched index of -1 into 0, and the comment should mention views too.